When the main window applies the user's settings, the dictation's playback rate and volume are not restored. The player therefore does not start at the rate and volume the user last kept. Users expect these values back, the same way the window already restores its place, keys and spellcheck. Missing values should fall back to normal speed and full volume.

ApplyUserSettings sets the window's place, function keys, shortcut keys, spellcheck-as-you-type and HidePoolCount from the User settings. It never touches MainWindowViewModel.DictationSpeed or DictationVolume, so those start from whatever the view model defaults are rather than from PlaybackSettings. I will read userSettings.PlaybackSettings and treat a null object as a fresh PlaybackSettings. I will take Rate and Volume and fall back to PlaybackAndZoomSteps.NormalPlaybackRate and MaximumVolume. Those are the 1.0 normal rate and the 1.0 volume the volume steps clamp to, which keeps the defaults consistent with the step commands.

Per-author settings need care. These are the user-wide values. Where the user keeps settings by author, LoadAudioPlayerAuthorSettings replaces them when a dictation loads. That call now runs before the player's rate and volume are pushed from the view model, so the author's values win and the player matches what is shown. I should probably consider clamping stored values that fall out of range, though ClampPlaybackRate exists for that. A test should cover three cases: null PlaybackSettings gives 1.0 and 1.0; null Rate or Volume each default on their own; stored values carry through unchanged.